Several problems show up in the doctor's right-screen image viewer. Holding Ctrl or Alt over the view box does nothing, so the modifier-driven interactions never work. When the user accepts the "new archived data, reload?" prompt, the newly archived images do not appear to be fetched. The background load that moves images into the shown series seems to miscount entries. Repainting the series thumbnail labels also leaks drawing resources over a long session. All of these should be fixed so modifiers work, reloads pick up new data, counts stay correct, and the app stays stable.

The KeyDown and KeyUp handlers on m_ctlViewBox compare e.KeyCode against Keys.Control and Keys.Alt. Those values are modifier flags, not key codes. When the user presses Ctrl, KeyCode is Keys.ControlKey, and for Alt it is Keys.Menu, so neither branch ever matches and IsCtrl and IsAlt never change. The fix is to compare against ControlKey and Menu in both handlers so setting and clearing stay symmetric. I could test e.Control or e.Alt instead, but on KeyUp those report the state after release, and they are also true for other keys pressed while the modifier is held. Matching the modifier key itself is the cleaner trigger.

In the reload check, m_blnReloadImagesSerials reports new archived data and the user confirms with OK. The handler then calls m_mthLoadImagesSerials. Since the point of the prompt is to bring in images that are newly archived, that call should probably be m_mthDownloadImagesSerials. My reading is that the load method only works with what is already local, but I still need to look at both methods in the controller to confirm the download path also refreshes the display.

In the unzip loop, list4unzip is replaced with a snapshot of conque4unzip when bok is true. The loop bound usecnt, however, is left as it was before the snapshot. If usecnt is larger than the snapshot, the loop can index past the end. If it is smaller, entries are skipped. Setting usecnt to list4unzip.Count() right after taking the snapshot keeps the bound tied to the list actually being walked. In the branch where bok is false, the existing value stays in place.

Further down, an entry whose strSeriesUID differs from m_strShownSeriesUID ends the batch. It already increments m_intDicomAddedCnt but leaves dcm.blnAdded false. That means the same entry can be met again on a later pass and counted again, so the added counter drifts away from reality. Marking it blnAdded keeps the count and the flag consistent, and the comment needs to say that such an entry is counted and marked but not loaded. I considered not counting it at all instead. That would leave it permanently unadded, though, and whatever compares m_intDicomAddedCnt against a total would probably never finish, so marking it is the better choice.

In the two thumbnail-label painting blocks ("已全部加载" and "已下载"), a new Font and a new SolidBrush are created inline on each call and never released. The StringFormat, the brush sb and the graphics object g created a little earlier in the same block are also left undisposed. These are GDI handles, and these blocks run repeatedly as download progress updates, so handles leak steadily. I will pull the font and brush into locals and dispose all five objects after DrawString and before item.Refresh(). Caching a shared font would also work, but disposing locally keeps each block self-contained. I need to confirm that g and sb are created locally in these blocks, for example from the item's image, and are not owned by anything else, because disposing them must not break later drawing.

Tests should check that ControlKey and Menu set and clear IsCtrl and IsAlt. They should check that an entry from another series leaves blnAdded true and raises the counter exactly once across repeated passes, and that the loop walks exactly the snapshot count. A long stress repaint should also show a stable GDI object count.